Several test files each carry their own hand-written step-and-sleep polling loop, with different iteration caps and sleep times, to wait for asynchronous engine work. Some also hold unused locals or fields. The suite should wait in one consistent way and drop this clutter.

In LibraryTests, the map-locations test steps the engine up to 300 times with a 5 ms sleep while waiting for the PlayerPrefs key. MediaTests has its own private StepUntil that loops up to 500 times with 2 ms sleeps and then asserts the condition. So the same idea is written twice with different bounds. The LibraryTests loop also never asserts after timing out. It just reads whatever string is there, so a timeout only shows up as a confusing Equal failure. I'll route both through the shared SceneTests.until helper. I'm assuming it steps and fails on timeout; I still need to confirm its bounds are generous enough for these waits.

While tidying, the button test binds var b but never uses it, so I'll call Button("b", …) without assigning it. In SceneBuilder, the ArCamera and UiCamera fields become locals. Before that I need to check that no other test reads them. Tests should still pass unchanged, with timeouts now reported by the helper.